In GetDefaultFormatConversionType, the local holding the position of the conversion character is called `ct`, which tells a reader nothing. Give it a descriptive name so the method's intent is clear to maintainers. Behaviour must not change.

GetDefaultFormatConversionType looks for the first character of variableType that appears in formatSpecifier.SupportedTypes. It keeps that position in a local named `ct` and reads the conversion character at that index into result.ConversionType. The name `ct` could mean "conversion type", "count" or something else. Worse, it reads like the conversion type itself, when it actually holds the index of it. Renaming it to conversionTypeIndex says exactly what it holds and matches the ConversionType property it feeds.

This is a rename of a local variable only. Nothing else in the project can reference it, so no other file needs touching. The lookup and the indexing stay exactly the same. If no supported character is found, IndexOfAny returns -1 and the indexing fails just as it does today. I am not changing that here, because the goal is readability without any change in behaviour. Existing tests for the default conversion lookup should keep passing as they are, and no new test is needed.